Windows in DiggUpdate keep hold of their bitmaps, fonts and brushes long after they are done with them. Images stay loaded, and their files stay held, after a window closes. GDI objects also build up across redraws. Every window should free its graphics resources when it is finished with them.

In this window, Dispose releases components and calls base.Dispose. It never releases the bitmaps the form holds: mainWindowBitmap, mainWindowBitmapBackup, chooseButton and the four preview images nodiggwindow, classicdiggwindow, slimdiggwindow and growldiggwindow. Those images stay alive until finalization, and because they were loaded from files, the files probably stay locked too. The drawing routine also creates whiteBrush and only disposes the Graphics g, so a brush leaks on every call.

The simplest fix is to dispose every image when disposing is true, right after base.Dispose. I won't do it in the finalizer path, because there the bitmaps may already be finalized. I'll dispose whiteBrush next to g, once drawing is done and before SelectBitmap runs. The other windows need the same treatment: their per-redraw fonts, brushes and old frames, and the growl window disposing itself once it leaves the screen. A test should check that the growl window ends up disposed after sliding off.